The drawing and UI code still hard-codes magic numbers for item types and layout sizes. Item types appear as raw 0, 1 and 12. The ground inventory wraps to a second row at a literal 5, and the inventory and equipment grids loop over literal 5, 7 and 2. Anyone reading a check like "Type < 12" has to know the type numbering by heart. Changing a grid size also means hunting down every copy of the number. These values should be named in one shared place, so the code reads clearly and sizes stay consistent everywhere, with no change to behaviour.

In this file the equipped-item comparison tooltip is drawn when the inventory item's Type is below 12 and the matching equipped slot has a BaseItem above zero. The ground-items panel puts items on a second row by subtracting a literal 5 to get the column. The ground tint picks weapon_materials when Type is 0 or 1 and armor_materials otherwise. The comment there already explains that mapping, but the numbers don't carry it. Other files repeat the same idea with 4, 5 and 6 for helmet, leggings and footgear, 13 and 14 for food and potion, and 7, 5 and 2 for grid sizes.

I'm replacing each literal with a named value on Global, such as TYPE_RING, TYPE_WEAPON, TYPE_AMMO and GROUND_INV_WIDTH, next to the existing Global.INVENTORY_X, GROUND_INV_X and similar. The catch is that every value has to stay numerically identical. TYPE_RING must be 12, so that "< TYPE_RING" keeps rings out of the comparison tooltip just as "< 12" does. GROUND_INV_WIDTH must be 5 so the second-row column offset matches the first row. TYPE_WEAPON and TYPE_AMMO must be 0 and 1. I'm leaving the 32×32 source rectangle alone, since it's texture geometry rather than a game rule. Some other code already uses an ITEM_TYPE enum cast to int, so I'll check that those enum values line up with the new constants.

Every other file that repeats these numbers needs the same treatment: the inventory grid loops, the equipped-slot loops, the action bar checks and the message buffer size. Testing should show that nothing changes. Ground items beyond the fifth should still wrap to the second row at column 0. Rings should still skip the comparison tooltip. Ammo on the ground should still use the weapon material tint.